When "Manual input" is the selected Mars site, the Mars longitude and latitude I type are not restored after restarting. The fields come back zeroed instead of showing my saved values. The settings file should round-trip manually entered Mars coordinates, and the Mars time zone should follow them.

In _readinifile the saved Mars longitude and latitude are read straight into var_lmars and var_bmars. Only after that is the site index restored through _cmbmars.SelectedIndex. Setting the index raises the selection-changed handler, which fills the Mars fields from the site row. For "Manual input" (index 0) it zeroes them. So the values just read are overwritten. For a named site that is harmless, because the row is authoritative. For manual input the user's numbers are lost.

I'll read the two lines into local strings first. After the index is set, if it is 0, I copy them back into var_lmars/var_bmars and the _txtlonmars/_txtlatmars boxes, then call _getmarstimezone so the Mars time zone matches. Restoring the index after the coordinates instead would still trigger the zeroing, so the fix-up has to come after. The test saves manual input with 90 and 20, restarts, and checks the longitude, latitude and derived zone (-6).